When a registration is raised while the agent is already running, the running pipeline's cancellation source is replaced by an unused one. A later deregister or stop then fails to stop that pipeline. Deregistering should always stop the pipeline, however many registrations came before it.

The Registered handler always assigns a fresh CancellationTokenSource to _pipelineTokenSource. If the pipeline is already running, StartProcessingPipeline returns early, so the running pipeline keeps the old token while the field now points at the new source. DeRegister and Stop cancel what the field holds, which is the unused source, and the pipeline goes on running. The fix is to keep the existing source when _started is set and only create a new one when the pipeline is not running. A source cancelled by an earlier stop still gets replaced on the next start. I prefer this to cancelling the old source on re-register, because a redundant registration should leave a healthy pipeline alone.

The agent management test should register while the agent is running, then count "MessageProcessor stopped" in the log. After DeRegister it should wait for that count to rise. Other timing-sensitive tests probably need their waits widened.